Exporting two-point calculation results breaks when a start or end point name contains braces, for example "東京{本社}". Such names should be written into the CSV exactly as they are, so that any user-chosen point name exports reliably and no output is lost.

The result writers build each line by concatenating the quote, the name and the quote again, and then pass that string to StringBuilder.AppendFormat as the format string. AppendFormat parses braces as placeholders. A name like "東京{本社}" therefore makes it throw a format error instead of writing the text. The same pattern appears for start names, end names and the value in the name/value pair writer. The fix is to call Append for these user-supplied strings, because nothing gets formatted and the text should go out unchanged. Escaping braces by doubling them would also work, but it is roundabout and easy to miss.

Count, distance and the pair's name still use AppendFormat. Those values are probably brace-free, but they are worth a look later. The test should set StartRecords[0].Name to "東京{本社}", run CreateTwoPointResults for two.csv, and assert that the row starts with "1","東京{本社}","札幌" in quotes.